Tutorials that step through their list of steps with a counter, such as reading `tutorialList[tutorialIndex]`, get no step objects when the player builds a game's scene. Only arrays and lists read at a fixed index are sized today, so these tutorials find an empty list. They then fail or show nothing as soon as the counter moves. Such a list should hold as many hidden steps as the code actually reaches. When the code fills the list from an object's children, that object should get the hidden children instead, unless the scene already provides some.

Today `CodeLookups.Of` scans the IL of a class's methods and constructors, including those of nested classes and base classes up to MonoBehaviour. It records each array or list element read whose index was a constant just pushed, with `Length = constant + 1`. `Size` then grows the field's array or list to that length and adds objects of their own, inactive when `hidden` is set, as it is for the tutorial. An element read whose index the code computes leaves `constant` null, so no lookup is recorded. A tutorial that walks its steps with an int field therefore gets no entries at all.

My plan starts with the scan. When the index is not a constant, I record a lookup marked as varying. It carries the int field the previous instruction loaded, if that instruction was an `ldfld` of an int, which covers `list[tutorialIndex]`. To find how many steps there are, I look at where the code stores constants into that field. A shown step moves the index on, so 0 and 1 always count. Every non-negative constant stored into the index field counts as well. The step count runs from 0 up to the first missing index, so `tutorialIndex = 8` past a gap marks the end of the tutorial, not a ninth step. I prefer this to taking the largest constant, because that would invent steps for an end marker. If the list field itself is assigned anywhere outside a constructor, the code builds the list itself and I return 0.

Some tutorials fill the list from a parent's children, as in `foreach (Transform step in tutorial_Objects.transform) list.Add(step.gameObject)`. Appending to the list would be wrong for them, because the code builds it from the hierarchy. I detect the pattern in the IL: a GameObject or Transform field is loaded, possibly followed by `get_transform`, then `GetEnumerator` is called, then the list field is loaded, and finally `Add` is called. In that case I give the parent hidden children named after the field, but only when it has none. Then I skip the list filling. A scene that already provides children, as the P320 setup does with its tutorial steps (which I am now making inactive there), is left alone.

Comparing fields needs care. A field reached through IL resolution and one found by reflection can be different `FieldInfo` instances, so I compare them by metadata token and module. Steps and ChildrenOf both need to walk the same set of methods as the scan. That means the recursive `ScanType` becomes an enumerator of methods that all three can share, without changing which methods are covered. Varying lookups are sized only when `hidden` is true, since only the tutorial path wants this guess. Other callers of `Size` keep their current behaviour, driven by fixed-index reads alone. If the index came from something other than an int field, such as a local or a call, the lookup has no index field and I fall back to the two steps 0 and 1.

One open point is the `Index` check in Steps. It has to see `constant` from the instruction just before the `stfld`. I must update it after every instruction, so a constant pushed earlier in the method does not leak into a later store. Fixed-index lookups keep their old sizing, with `length` simply replacing `lookup.Length` in the array and list paths.

Tests should pin several cases. A class that reads `list[tutorialIndex]` and stores 2 and 8 into the index should get three steps. A class that assigns the list in a method, not a constructor, should get none. The foreach-children pattern should create that many inactive children under an empty parent and none under a parent that already has children. Fixed-index arrays should still get `constant + 1` entries.